One continuation line in the array of form factories in HardwareCommandTests starts one column left of the lines around it. The frmReader, frmGAPB, frmScenarios and frmQRCode entries should line up with the rest, so the list reads cleanly and later edits don't spread the misalignment.

The test builds an array of lambdas, one per form: frmAccessLevel, frmTAReport, frmIOReports, frmEWS behind a HardwareFixture.fnSelectNode check, frmFirmwareUpdate, and so on. It then creates each form through fnForm, shows it and runs commands against it. The continuation line that opens with the fnSelect(gdtReaders, "Reader") guard for frmReader is indented one space less than the lines above it. The code works, but the column is ragged, and anyone adding a form next to it will probably copy the wrong indent.

I will add one leading space to that line so it lines up with the other continuation lines and change nothing else. The tokens stay the same, so the array's contents, their order and what each lambda returns all stay as they are. VB's implicit line continuation inside the braces doesn't care about leading whitespace, so compilation and test behaviour are unchanged and no new test is needed. The existing run should still pass.